Clicking a row in the schedule grids of the dentist configuration screen does not behave reliably under Mono. There, the click is handled before the selection moves to the clicked row, so the editor may show the wrong row or fail to toggle. Clicking a row should load its schedule. A second click on the same row should empty the fields and clear the selection, and a third click should select it again. The tests should check this the way a user actually clicks.

The configuration test drives the schedule grid by setting dgv.Rows(0).Selected = True directly. That fires SelectionChanged but never exercises the CellClick path, where the "second click deselects" toggle probably lives. The bug is in that path: Mono raises CellClick at mouse-down, before the selection moves. The fix in the forms is probably the same one used elsewhere in the change: defer the CellClick handling with BeginInvoke until the selection has moved, and test SelectedRows instead of SelectedCells. The horarios form's handlers still need a look to confirm they get that treatment. Simply setting the selection in the test would keep hiding the problem, so I switch the test to ClicEnFila, which simulates a real click.

The test should record what the grid shows first. Then a click on row 0 should load "09:00" into txtHorarioDesde. A second click on the same row should leave the empty mask "  :" in that field and a selected-row count of 0, recorded together as "  :0". A third click selects the row again, and the test then edits the end time and modifies the row. The last step reselects the row by clicking before deleting. The expected sequence gains one entry, while the messages and the empty final schedule list stay the same.